The layer and issue administration dialogs break when their grid lets the user add entries. The layer administration should open and list the host's layers, followed by the empty new-entry row. Cancelling it should return 1. The issue administration, given an editable list, should open. The issue the user picks should then show in the properties dialog, and its index should be returned. Today the extra new-entry row gets in the way: on Mono the grid's binding fails, and the issue dialog's load step reaches past the end of its items. These dialogs are part of the exported API, so they must work there.

In the admin control, ExecuteForDataGridViewOnControlLoad takes its count from _dataGridView.Rows.Count. It then walks that many rows and casts DataSource.Items[n] to IssueView to match the stored issue index. The comment there assumes rows and items share both order and count. When the grid allows adding rows, it ends in a new-entry row that has no item behind it, so the loop's last pass reads one past the items list. I will take the count from DataSource.Items.Count instead. The order assumption still holds, since the new-entry row comes after every item, so I only drop "count" from that comment. I am not adding a guard inside the loop: counting items states the real invariant directly.

The layer side fails earlier, at binding. The control assigns _dataGridView.DataSource = _dataSource.Items before it subscribes to the model's events. On Mono, the grid binds once without a source when it gets its binding context, makes the new-entry row current and replaces it, and the next binding then fails on that row. Rather than stop offering the new-entry row, I will save AllowUserToAddRows, switch it off just for the assignment, and restore it right after. The row then appears once the grid is bound, and a read-only administration keeps its setting unchanged.

Both fixes touch shared admin code, so other administrations that rely on the row count or on the binding order probably deserve a look. Layer administration with an empty host list is an edge case worth keeping in mind: the grid should then show only the new-entry row.

The tests should cover both paths through the exported entry points. For layers, I will seed the host's layer list through Services.Strakon.GetLayerList() with two layers. Then I read the formatted Text cells of _dataGridView and expect "Walls", "Slabs" and an empty string for the new-entry row, and cancelling should return 1. For issues, I will pass a two-item IssueList and make a cell in the second row current. On OK, the following properties dialog's first TextField should read "Gap", ShowIssueAdminDialog should return true, and the index should be 1. These tests need Layer, Issue and IssueList, so the file needs the BcfData and DrawingData namespaces.